Importing the CSV into an empty AMOSTRAS_OLEO table crashes. Computing the next sample id throws when no rows exist yet, and that ends the program. The import should work on a fresh table, with the first row getting id 1.

Today each row's id_amostra comes from modelo.AMOSTRAS_OLEO.Max(p => p.ID_AMOSTRA) and is then incremented. It is recomputed after the previous row's SaveChanges, so a largest saved id of 120 gives 121 and then 122. ID_AMOSTRA is a non-nullable decimal, so Max over an empty sequence has no value to return and throws. That means the import only works on a table that already has at least one row.

I'll cast the selector to decimal? so an empty table yields null, then coalesce to 0. The existing increment then gives 1 for the first row, and the rest of the flow stays as it is. Checking Any() first would cost a second query per row, so I'm not doing that. I also need to rewrite the comment that describes the throw. A test should show that an empty table gets id 1 and the next row gets 2. It should also show that a table whose max is 120 still gets 121.